The entity relation service can only read relations today. Callers that keep project members or links to business entities, including ones working on the raw database access, cannot store a new relation or ask whether a live relation of a given type already joins two entities.

Right now the service offers `LoadAll`, which filters `m_objectDao.GetQuery()` by a caller's expression and does not guard against a null one. Nothing writes relations or answers a yes/no existence question. So callers that must add a member or link a business entity, and avoid duplicates, have nowhere to go. I will add an `Insert` that saves and returns the relation, plus an `Exists` check, and declare both on the service interface. Both carry `[Transaction]`, and `Exists` uses `ReadOnly = true`.

Some callers hold a `Database.Access`. I could write through that access, but then relation types might be stored differently from how every reader expects them. Instead, the overload that takes the access still saves through the service's own DAO and returns only the new `Id`. The access argument then goes unused, and I will say in the doc comment that the relation goes through the service's own DAO.

`Exists` matches left type and id, right type and id, and the relation type. It ignores rows flagged `IsRemoved`, and it is directional, so it does not look for the reverse pair.

Tests should pin down three things:
- `Exists` is true after an insert.
- It is false once that relation is removed.
- It is false when left and right are swapped.

The access overload should also return the saved relation's id.